MultiParameterArrayDescriptor compares by contents in Equals but hashes by reference, so two equal descriptors can land in different buckets of hashed collections and lookups fail. Also, when an expression is present, every read of the data type yields a fresh float descriptor instead of one stable instance. Equal descriptors should hash alike, and the data type should stay consistent across reads.

GetHashCode currently returns base.GetHashCode(), which is reference-based, while Equals compares contents. The doc comment even admits that this breaks hashed collections. I'll hash on _elementDescriptors.Count. Equal instances probably share that count, so the contract holds as long as Equals compares the element lists, which I still need to confirm. It is a weak hash, but it stays correct even if element descriptors lack good hash codes of their own. Hashing each element would be more selective, but it depends on their GetHashCode matching their Equals, and I haven't checked that. I'll update the doc comment to match.

For the data type, when _expression is non-null the getter builds a new single-precision FloatDescriptor on every call. I'll create it lazily and cache it in a [NonSerialized] field, so serialization is unaffected and it gets rebuilt after deserialization. Tests should check that equal descriptors have equal hash codes and that repeated data-type reads return the same instance.